When the phase used at data creation no longer exists, the wizard window warns the user that processing is aborting and then closes. After that it still runs further logic and can crash on data that was never set up. It should stop cleanly after the warning.

Today, when the creation phase is missing, the code shows the "データ作成時のフェーズが存在しません" warning and calls this.Close(). Execution then falls through into the rest of the initialization, because Close() does not leave the method. That code probably touches state that was never prepared. Closing also runs the cancel or close handler, which restores ModelData from modelDataBackup and reads this.wizardData.CurrentPanel to decide whether to set SfRUtils.CancelAnalysis. If the window closes before wizardData is assigned, that read throws a null reference.

I'll return right after Close() so nothing else runs in the aborted path. In the handler I'll use wizardData?.CurrentPanel, so a null wizardData simply skips the cancel-analysis flag. Nothing can be analyzing at that point anyway. I'm not adding a broader guard across the handler. The backup restore should still be checked for the same early-close case, and other files may need the same care. A test should open the window with a missing phase and confirm it closes with the warning and no exception.